In the settings enum, UserDefinedSettings1MainWindowShapeGrading and LastLayoutSettingsMainWindowShapeGrading both have the value 50024. Because of that they read and write the same stored entry, so saving user-defined layout 1 overwrites the last layout. Their names are also ambiguous when converted to text, and a switch cannot handle them separately. Each setting needs its own entry.

Right now both members are 50024, and the doc comments say so outright. The runtime treats them as the same value. Anything keyed on the enum value points at one stored entry: persisted settings, dictionary lookups, a switch. Enum.GetName or ToString on that value may return either name. The right fix is to move UserDefinedSettings1MainWindowShapeGrading to an unused value. LastLayout keeps 50024, so its existing saved data is not touched.

I could shift the neighbouring values, 50025 and up, but that would re-key every entry already saved under them. The comment near FabricPiecePropertiesDialogPosition says new members go above 50233, so I'm taking 50239, which should be free. I'll update that comment so the next free value is above 50239, and I'll rewrite both doc comments to match. Anything already saved under 50024 as UserDefinedSettings1 will now be read as LastLayout, and the new slot starts empty. That is probably acceptable, since the two were never stored separately before. I still need to check that 50239 is not used anywhere else. A test should confirm that all member values are distinct, and that the two settings can be saved and read back on their own.